Some local variable names in the instrument status handling and in the two properties that split the serial-number text are misleading. One boolean is called "online" even though it holds the negation of IsOnLine, and the text holding both part number and serial number has an opaque name. Rename them so they say what they hold, without changing any behaviour.

In the status method, the local named isOnline is assigned !((IInstrumentBase)iRemoteSM).IsOnLine, so it is true when the instrument is offline. The following guard, !isOnline && statusObject != null, therefore reads as "not online" while it actually means the instrument is online. That inversion is an easy trap for anyone editing this block. I will rename the variable to isOffline and keep both the assignment and the condition exactly as they are, so the logic does not move. The other option would be to drop the negation from the assignment and flip the guard. I avoid that because it touches two expressions and risks a behaviour change. A pure rename can be checked at a glance.

The two getters both read serialNumber.Text into a local called snsn. One returns the text before the first comma. The other returns the text starting two characters after that comma. When there is no comma, both return an empty string. The text seems to hold a part number and a serial number, so partAndSerial is a clearer name. The rename is local to each getter, and the index arithmetic stays the same.

Nothing outside these scopes refers to these locals, so no other code needs to change. The existing behaviour is what should be tested. The status path should be taken only when IsOnLine is true and a status object exists. The serial properties should return empty for text without a comma and split correctly around ", ".